The check that confirms the terrain is back to its freshly loaded state samples heights at a hard-coded spacing of 0.125 per column instead of using the terrain's own column step. If that step ever changes, the check compares the wrong positions against the loaded bundle and can pass or fail for the wrong reasons. Please tie the sampling to the terrain's real step. Also, in the arena window proof, the variable holding the required window width has a vague name beside its height counterpart. Rename it so the two read as a pair, without changing behaviour or messages.

The terrain reset check walks 385 columns and compares `scene.Terrain.HeightAt(column * 0.125f)` against `expected.heights[column]` with a tolerance of 0.001. The comment above it says the bundle must hold at least 385 heights and that any crater left from earlier shots should fail the check. The literal 0.125 only means "one terrain column" if it matches the spacing the terrain itself uses. `MM2Terrain.Step` already exists as the terrain's notion of column spacing, so the check should use it instead of a copy of its value.

The risk is quiet drift. If someone tunes the terrain resolution, `HeightAt` would be sampled between or across columns while the expected array is still indexed per column. Interpolation might then hide a real crater or report a false mismatch, and the reset proof would become meaningless. Multiplying by `MM2Terrain.Step` keeps the sample position and the array index describing the same column. Today `Step` is probably 0.125, so behaviour should be identical right now. That is worth confirming, because if it differs the check's results will change.

I am leaving the 385 count alone. It is tied to the bundle's height count and its comment, not to spacing, and deriving it from `Step` would be a separate decision about the terrain's total width. I am also not replacing the comparison with a direct read of stored heights. `HeightAt` is the public sampling path that the rest of the game sees, and checking through it is the point.

In the arena window proof, `required` sits next to `requiredHeight` and is used for the width everywhere: the `Screen.width` comparison, the exception text, the `Display.main.renderingWidth` check in 4K mode, the expected pixel rect built from `held`, and the `requiredWidth` field of `ArenaWindowEvidence`. The bare name makes it easy to misread as a generic requirement or to mix up with the height. Renaming it to `requiredWidth` matches both its partner and the evidence field it feeds. The initializer `requiredWidth = requiredWidth` is legal in an object initializer because the left side binds to the member, but it reads oddly, so I should check that it compiles cleanly.

The rename must touch every use in that method. That covers the condition and the message in the screen check, the 4K backbuffer check, both width terms of the expected `Rect`, and the evidence assignment. The thrown messages must stay the same text, since only the identifier changes and not the concatenated value. The `held` rect checks against (0, .16, 1, .76), the 1 px edge tolerance and the renderScale handling do not change.

For testing, the reset check should pass immediately after loading a bundle and fail after a shot leaves a crater. Ideally it should also be run with a non-default step to prove that sampling follows `MM2Terrain.Step`. For the arena proof, a wrong window size should still throw with the same message, and a correct 1920x1080 or 3840x2160 window should record `requiredWidth` equal to `ArenaWidth` in the evidence.